Spherizing a displacement grid breaks when a vertex sits exactly on the grid centre: that vertex gets non-finite coordinates and the mesh renders garbage. Separately, the Alpha blend mode wipes out whatever is already on screen instead of blending over it. Both should behave sensibly.

In the spherize loop, d is the normalised distance of a vertex from the grid centre. The existing comment already admits that the centre vertex has d of zero and that the divisions further down then produce non-finite values, which can happen with an even vertex count. I want the simplest correct behaviour: a vertex on the centre has no direction to move in, so it should keep its position. Skipping it when d is exactly zero does that and avoids a special case inside the maths. A test should spherize a grid and assert that every vertex's X and Y are finite.

The Alpha branch sets SourceBlend to SourceAlpha but DestinationBlend to Blend.Zero, so the destination is discarded. It should be InvSourceAlpha for normal over-blending. Another effects file has the same Alpha branch with Blend.Zero and needs the same fix and a corrected comment. A test should set BlendMode to Alpha, render, and check that the single draw uses InvSourceAlpha as its destination blend.